Today the host's --minigame option skips the world entirely: once the player is in control it fires the minigame's start message directly, so no one ever reaches a minigame the way a player does. The arena room has no one offering the games and no scorekeeper for the trade-point rewards or the best scores. The leaderboard that a dialogue opens is a bare panel of its own, and the reward shop's rows give no way back to the conversation. Running --minigame should go through the real path: arena room, the game's host, his dialogue, then the game, scores and rewards.

Right now PlayAtStart in MiniGames waits for Game.InControl, prints a "dialogue message PlayMiniGame" line and calls CalberixSharedEvents.PlayMiniGame with the StartGame number. That exercises the minigame menu but none of the dialogue side: no NPC is talked to, no choice is answered. The arena room prefab carries the duel fighters and WarBoard.Arena but nobody who offers a game. So the menu's dialogue-facing pieces, the leaderboard menu and the trade reward shop, are never reached the way a player reaches them.

The plan is to give the arena room its people and to make the --minigame run talk to them. The room builder calls Minigames.Hosts on the room's transform and adds a scorekeeper through Story.Talker at (0, 0, -4), using GameData.Scorekeeper and GameData.ScorekeeperTalk. PlayAtStart then teleports the party to GameData.ArenaRoom at GameData.ArenaPortal and waits until CurrSubAreaData.prefabName is that room and the player is in control again. It puts the leader in front of Minigames.Host for the chosen type, offset along negative forward by half the TalkTrigger box's z size plus 0.3, so the leader stands inside the talk reach. After 0.2 seconds for the physics to send the trigger, it presses Return, waits until the selected object is a DialogueChoice, logs the speaker, line and focused choice, and presses Return again. The first focused choice should be Yes; that is worth checking against the offer dialogue. I would rather drive the keys than invoke the dialogue's choice directly, because the point is to prove the talk and focus path works.

Fencing is the odd case: Host returns the Fencer, who stands in the world rather than the arena room, yet the run still teleports to the arena room first. Whether the Fencer is reachable there and has a child named TalkTrigger (Story.Talks gives him a reach 3 across on each axis) still needs a look; otherwise the Find returns null. The score line's wording changes too: by the time CloseMiniGameScoreEvent fires, the trade points probably already include the game's reward, so calling them "before" was misleading; it becomes "now (the game's added)".

For the leaderboard, a separate LeaderboardMenu object with its own title and preview duplicates what the high-score panel shows and has no way to close. Instead the menu's "Menu" becomes the Info panel itself, with Title and GamePreview made under it, so the dialogue opens the high scores and the panel's end button hides it. The Info panel must be built before those fields are set, so the Info call moves ahead of them. In the trade reward rows I add a SavedEntry Cancel on the row that sends the item's BackToDialogue, so leaving the shop returns to the scorekeeper's conversation instead of stranding the player.

Elsewhere, MinigamePlayer can no longer key off StartGame alone; it should wait for the PlayMiniGameEvent that the host's dialogue sends, so the same keyboard player works whether the talk came from --minigame or from keys. GameData needs the scorekeeper dialogue, the hosts' names and their offer dialogues, and the Fencer talks too.

A test should pin that, for each MiniGameType with a host, running with --minigame ends with the leader in the arena room, a dialogue choice focused, and the game started by that answer; that the result and high-score panels can be confirmed with Return and the end button hides the leaderboard; and that cancelling in the reward shop returns to the dialogue.